This handler no longer lines up with the result and link-type enumerations it uses. Those enums now declare different member names: the success, missing-GUID and wrong-repository results, and the element and source-filename link kinds. The code here still refers to the old names, so it probably no longer builds. I want this code to use the current names and behave exactly as it does today. Links should still open diagrams or select objects, and the missing-GUID warning should still appear. Clicking an EA GUID link is the add-in's main job, so it needs to keep working.

The lookup routine first compares `data._connection` with the repository's `ConnectionString` and returns the wrong-repository result when they differ. A null connection skips that check. For diagram links it calls `GetDiagramByGuid` inside a try/catch that swallows failures, opens the diagram on a hit and returns the success value. Other kinds go through a switch: `GetPackageByGuid`, `GetElementByGuid`, the attribute and method lookups, and `GetSRCFilnameObject` for source-filename links. Any object found goes to `ShowInProjectView`. Anything that falls through returns the not-found result. The caller shows the `ERROR_NOGUID_FORMAT` warning only for that not-found value, and `OnGUIDLink` only does its follow-up work when the result is success.

The problem is naming, not logic. Every reference here uses the old spellings: `RESULT_OK`, `RESULT_ERROR_NOEXIST`, `RESULT_ERROR_CONNECT`, `LinkType.CLASS` and `LinkType.SRC_FILENAME`. Since only this file is changing, the enum definitions probably already declare `SUCCESS`, `ERROR_NOEXISTGUID`, `ERROR_NOTOPENPROJECT`, `ELEMENT` and `SRCFILENAME`. I still want to confirm that before editing. I also want to check whatever parses link text into `LinkType`, to make sure its mapping has caught up too.

I could add the old names back as aliases on the enums. That would leave two spellings for one value and hide the move. Updating the references in place keeps one vocabulary. It is also a mechanical substitution with no effect on control flow. The one mapping that needs care is the connection-mismatch return. `ERROR_NOTOPENPROJECT` reads a little differently from a connection-string mismatch, but it is the member that replaces the old connect error. The condition that returns it stays exactly as it is.

Besides the code references, two comments mention the old names. One describes diagram lookup errors ending as the not-found result. The other labels the source-filename helper. Both should use the new spellings so a search for an enum member finds them. I am leaving the diagram try/catch alone, and the unguarded non-diagram lookups too, because this change is only about names. The misspelled `GetSRCFilnameObject` and `_repositry` stay as they are for the same reason.

A test should pin the mapping from each path to its result. A mismatched connection string returns the wrong-repository value without any lookup, and a null connection does not. A found diagram opens and returns success. A found package, element, attribute, method or source-file object is selected in the project view and returns success. An unknown GUID returns the not-found value, and that value alone triggers the warning dialog. A thrown diagram lookup should also end as not-found.